When a scripted tap calls a method whose parameter is a component or a GameObject, the argument is resolved by name anywhere in the scene, whether the object is active or not and whether it is under the UI at all. A real button could never pass such an object, so a test can "tap" with an argument a player could not produce. Object arguments should resolve only to objects on screen, meaning under the canvas and active, and the tap should be refused otherwise, like other invalid arguments.

Today the argument conversion has two branches for object parameters. For a Component type it calls Find(text) over the whole scene and takes GetComponent(type) from the result. For a GameObject type it returns Find(text) directly. Find prefers an active match but falls back to an inactive one when nothing active matches, so a hidden object, or one outside the UI entirely, can be handed to the target method. The documented rule for the tap target is already "on screen". It makes sense that whatever the button passes obeys the same rule.

I am folding both branches into one. It looks the object up under Refs.Canvas using Find's scoped form, and returns false when nothing is found or when the object is not activeInHierarchy. This matters because Find can still return an inactive object when no active one matches, so the separate activity check is needed. Otherwise it yields either the GameObject itself or GetComponent(type), still failing on null. I probably should not add a new visibility helper here. The canvas-scoped lookup plus activeInHierarchy is what "on screen" means elsewhere in this comment, and a single branch keeps the two parameter kinds from drifting apart again. The summary on the tap method gets "on screen" added after "named object". The Find doc comment is only rewrapped.

A returned false presumably makes the tap throw ArgumentException and change nothing, as the summary states, though the caller path still needs a look. Tests should pin down four cases. First, an active canvas object resolves for both Component and GameObject parameters. Second, a deactivated one, or one whose parent is inactive, is refused. Third, a scene object outside the canvas is refused. Fourth, "#n" and clone-name matching still work within the canvas.